In the hex-string input control, an odd number of hex digits only gets a leading zero when it is a single digit. Input like "ABC" or "44546" is stored as an odd-length hex value and cannot split cleanly into bytes. Any odd-length entry should be padded to whole bytes, for example "ABC" becoming "0x0ABC".

Today both the confirm path and textBox1_TextChanged pad only when s.Length == 1, so "A" becomes "0x0A" but "ABC" keeps its odd length. The length check in textBox1_TextChanged already accepts 2n-1 to 2n digits for n bytes, so an odd count of three or more gets past validation but is never padded. That gives a half-byte value, and the byte-oriented reading of it probably goes wrong. The fix is to pad whenever s.Length % 2 == 1, in both places, so the text-changed preview and the stored Value agree. I'm not adding a second pad for long strings, because the leading zero always makes the length even. I'll also update the comments, including the "ABC" example.

A test should enter "44546", click, and expect Value "0x044546" with ActualValue "\u0004EF". The existing "A" and "CDE" cases should keep passing. The button handler in the other control now trims its text before storing it, which fits with the trimming here.